The till reset report miscounts and misbehaves around reset boundaries. A payment stamped exactly at a reset's end time is counted in both that reset and the next one. A reset ending at 23:59:59 pushes the next window's start to the following day, so a whole day is skipped. Pressing the on-screen keypad while a time box has focus raises an error. Saving a reset may store totals that are out of date, and it relies on SQL accepting currency-formatted text. Every payment should be counted exactly once, and saved totals should be current numeric values.

When the screen loads the last active reset, it sets the From picker to that reset's EndDate plus one second and fills the hour, minute and second boxes from CreatedDate. Only the picker's date part is used later, through dtFrom, so the extra second never reaches the time of the next window. The begin time stays equal to the previous EndDate. The income query uses Between, which includes both ends. A row whose PaidDate equals that EndDate therefore falls in both windows, which is the opposite of what the existing comment claims. The extra second only changes anything when EndDate is 23:59:59. Then it rolls the date part forward a day while the time boxes still read 23:59:59, and the next window starts a full day late.

The clean fix is a half-open window: PaidDate >= @BeginDate and PaidDate < @EndDate. The next window then starts exactly at the stored EndDate, with no offset. Adjacent windows meet without overlap or gap, and the day-rollover problem goes away with the AddSeconds(1). I could keep Between and instead add the second to the time boxes as well. That would still leave a gap for any sub-second PaidDate values and would still need care at midnight. The half-open form avoids both. One consequence: a payment stamped exactly at the End time the user enters now goes to the next reset, not this one. That is the intended meaning of a boundary, and the comments need rewording to describe it.

The keypad handler takes Name.Substring(8) to work out which count box has focus. The time boxes have seven-character names, so the call throws and the catch reports an error after the digit has already been typed. Guarding on length and using an empty tag lets the switch match no case. The time boxes then behave like plain input, and the count boxes are unaffected.

On save, the reset row's money parameters get label Content, either as the raw object or as its string, such as "$1,234.50". That depends on the database converting currency text to money. I'll parse each label with decimal.Parse and NumberStyles.Currency, which accepts the symbol, group separators and parenthesised negatives under the current culture. The labels are probably formatted under that same culture, so the round trip should hold. A label that is empty or holds non-currency text would now throw before the insert, so it is worth checking how the labels are initialised. The Other and balance fields stay at 0m.

Before building the dates and inserting, inside the checkHours() branch, I'll call getIncomeDataFromDB(). The intent is that the totals written are recomputed for the current window rather than taken from whatever the labels last showed. I still need to confirm that this routine actually refreshes every label the insert reads, and that it uses the same From/To values the insert uses.

Tests should pin down several cases. A payment exactly at a reset's EndDate is counted in the next reset only. A payment one instant earlier stays in the current one. A reset ending at 23:59:59 leads to a next window starting that same day at 23:59:59. Typing on the keypad while a time box has focus produces no error. A saved reset stores numeric totals that match the refreshed query, including a zero and a negative amount.